The loan interest closing and opening screens only work for the one built-in loan type. If a loan type is created on screen, its interest account and its receivable account get their own codes. Picking either of those accounts on the year-end adjustment form then shows an empty grid. Interest that was billed but not recovered by 31 March cannot be closed to that type's receivable or reversed in the new year. Every loan type, whether built in or added later, should be handled the same way. The test should cover a newly created type and more than one member.

Today frm_yearlyAdjustment decides which listing to load by comparing the selected account code with fixed numbers. When the code equals 21001005 or 21001006, it calls FillGridForLoanInterestReceivables. When it equals 61001005, it calls FillGridForLoanInterest. Any other code leaves the grid unchanged. So when a user makes a new loan type and picks its interest or receivable account, neither listing is loaded and there is nothing to save.

The existing test in LoanTests bills interest with the hard-coded codes 11001005 and 61001005 and closes into 21001005. It therefore only proves the one case that already works. A loan type created through NewLoanType gets a loan account in the 11001 range. From the pattern in the codes, its interest and receivable accounts probably sit 50000000 and 10000000 above it and share its last digits. I want the test to state that relationship outright rather than assume it.

The fix I prefer is to test the family of the code rather than its exact value. Integer division by 1000 gives 21001 for any receivable and 61001 for any interest account. That also absorbs the separate 21001006 branch, since it falls in the same family. Another option is to look the codes up from the loan type table. That would be more exact, but it needs a query each time the account changes and depends on how that table links accounts. The range test matches how the codes are already numbered. The listings themselves are probably keyed on the selected account already, but that still needs a look. If they are not, they would show rows for the wrong type.

An edge case is the code space itself. Any code between 21001000 and 21001999 now uses the receivables listing. That is only right if nothing else is numbered there, and the chart of accounts should be checked for that. The comparison also relies on VB converting txt_acc_code.Text to a number for the `\` operator, which the old `=` comparison already relied on as well.

The test becomes a check on a newly created type. It makes "Festival advance" through NewLoanType and reads its loan account by name. It asserts that the interest and receivable accounts sit at loan + 50000000 and loan + 10000000. It then bills unrecovered interest to two members, 250.50 and 100, each recorded with SaveMemberDues. Using two members shows the grid lists every row, not just one.

The test should then pin down the closing screen: choosing the interest account shows two rows and a total of "350.5". Saving posts one t_type 1001 entry per member, debiting the receivable and crediting the loan account. The opening screen on 1 April, with the receivable chosen, also shows two rows. After it saves, year_end_adjustments carries an ob_id for a member. The t_type 1002 entries from receivable to loan account sum to 350.5.